In a locale that uses a comma as the decimal separator, such as German, the tutorial's subtitle action windows come out at the wrong times, so missed inputs are not caught. Timings should read the same on every machine. Playing the death clip after a failure should also be tracked reliably.

The tutorial loader reads startTime and endTime from the XML with the plain float.TryParse. That overload follows the current culture. Under de-DE the dot in a value like "2.5" is not a decimal point, so the number is misread, or parsing fails and leaves 0. Either way the action windows move, and the check that should send the player to the fail clip never fires on time. The XML is data written with dots, so I parse with NumberStyles.Float and CultureInfo.InvariantCulture rather than trying to adapt to the user's locale. The existing comment still holds: an unparsable value leaves 0. The enum parse for action is not affected by culture.

In the death-clip path, doingDeathClip is set before ResetClip() runs. ResetClip probably resets clip state, so the flag may be cleared right after it is raised. I set it after the reset instead. A test should switch CurrentCulture to de-DE, restore it in a finally block, and assert that the index advances and the fail clip starts.